The monthly archiving service has several gaps. When a source directory already holds this month's archive, every directory listed after it in SourceURL is skipped for that run. Files inside nested subfolders never make it into the zip. An archive made this month for last month's data never qualifies for deletion. A stray .zip with an unexpected name silently ends the deletion pass with nothing in the log. I want each source handled on its own, nested files archived, deletion to follow the month in the archive name, and deletion failures logged. The tests should cover all four.

In the packing pass, finding an existing archive in a directory triggers a `return`, which leaves the whole method. A SourceURL list such as "missing, source, next" therefore stops at `source` and never reaches `next`. The current test even asserts `Assert.Empty(SmtpSink.Mails)` for that case, which fixes the bug in place. The fix is to `continue` to the next directory. The test then adds a `next` directory with a folder in it. It should assert that `next` gets its archive and that exactly one "File Conversion Completed" mail mentions `next`. The existing checks on `source` still hold: the kept archive, the untouched `A` folder, and the "Source not found" log line for `missing`.

Collecting files with a plain `GetFiles()` reads only the top level of each folder, so anything in `B/C` is dropped. Searching with `SearchOption.AllDirectories` fixes that. To test it, `MakeFolder` has to accept a nested path like `B/C` and name the file after the last path segment, which `Path.GetFileName` gives. The expected entries become "A/", "A/A.txt", "B/", "B/B.txt", "B/C/C.txt", with no separate "B/C/" entry. I sort with `StringComparer.Ordinal` so the order doesn't depend on culture rules for "/" against letters. The existing checks that source subdirectories are gone and that one completion mail arrives should keep passing.

The deletion filter requires the name-derived date to be at least `startDate` and the file's `CreationTime` to be at or before `endDate`. An archive for last month that was only written this month has a creation time after last month's end, so it is never deleted. Comparing the name-derived date against both bounds matches what the name says, and creation time doesn't matter. I prefer this to widening the creation-time window, because files can be copied or restored, and the name is the only stable record of the month. The test writes last month's name built with `GetMonthName`, sets `RarFileDeleteBeforeMonth` to 1, and sets `RarDeleteExecutionDate` to last month's day of month, which is probably meant to let the pass run today. It then expects the file to be gone.

The catch in `RarFileDeletion` is empty, wrapped in pragmas that hide the unused `ex`. Since `GetFilterDate` throws on any .zip whose name doesn't follow the month-year format, one odd file kills the pass with no trace. I keep the catch but write "Zip File deletion Exception : " plus the message to the log. The pragmas can go, since `ex` is now used. The summary on `GetFilterDate` needs its wording updated to say the error is logged, and the packing comment about `return` needs updating to say only that directory is skipped. Skipping bad names one by one would be kinder, but that is a larger behaviour change. For now I only want the failure to be visible.

The test drops "odd.zip" into the source, runs deletion again, and asserts the log contains that prefix. I leave the exception message itself unpinned.